The record-list control's Configure call is hard to use: each page passes its callbacks and button captions under different names (openLabel, actionLabel, collectLabel, editLabel, action, collect, add, addText, emptyText, and so on) for what is really the same add, edit-or-open and delete slots. I want one consistent set of parameter names that every caller uses, including the notes and documents tabs here, so the control reads the same everywhere and is easier to maintain.

Right now the notes tab and the documents tab call Configure with openLabel and deleteLabel for the two card buttons. Other pages use actionLabel, collectLabel or editLabel for the first button, and action or collect for the callback. All of these fill the same slot, and the control has to accept every spelling. I am settling on one vocabulary: onAdd, onEdit and onDelete for the callbacks, addButton, editButton and deleteButton for the captions, and emptyMessage for the empty text. In this file the only named arguments to Configure that change are the two button captions. The caption for the notes tab stays "Edit" and the caption for the documents tab stays "Download", so nothing the user sees changes. I am renaming the parameters in the control itself rather than adding aliases, because aliases would keep the confusion alive.

The Dialogs.AskTextAsync calls for adding a note, editing a note and naming a document also stop passing multiline: true. The dialog helper's signature is changing at the same time. I still need to check whether notes keep multi-line input and whether a document name should ever have been multi-line. Every other caller of Configure and AskTextAsync has to move too: billing, subscription documents, announcements and probably others. A test should show that the renamed callbacks still fire. It should also show that a null dialog result still returns false and leaves the list unchanged, and that an empty note is still sent.